The database admin tests create year databases on the SQL Server, such as the 1994 one used by the restore test, and never remove them. Each run leaves those databases behind on the server. A later run only cleans up when it happens to create the same year again. We want every year database a test creates to be dropped once that test finishes, whether it passes or fails, so the server returns to the state it was in before the run and the tests stop leaving clutter behind.

Today `NewYear` clears all connection pools, drops any leftover copy of the year database through master and then creates it fresh with `CCreateORUpdateDatabase`. So cleanup happens only at the start of the next run of that same year, and after the last run the databases stay. The restore test also drops its database with a bare `DROP DATABASE`, without clearing pools. It then restores it under the same name, and that restored copy is never removed either.

xUnit builds a new instance of the test class for each test and calls `Dispose` afterward if the class implements `IDisposable`. I'll pull the clear-pools-and-drop-if-exists logic into a static `Drop` helper. `NewYear` becomes an instance method that records each database name in a list before it creates the database. `Dispose` then drops everything in the list. Because `Dispose` runs after a failed assertion too, the cleanup doesn't depend on the test reaching its end.

The restore test should call `Drop` too. Clearing the pools first matters, because a pooled connection to the database would block the drop. The IF EXISTS guard keeps `Dispose` harmless when a test has already dropped the database, or when creation failed partway. A separate change clears pools inside the database creation code before the new database opens. That lets the newly created year open cleanly right after a drop. I don't need a new test for this. The existing tests should still pass, and after a run no year databases should remain on the server.